The HTML template filler fails on two things. Tokens that carry an index, such as "[Tags[1]]" or "[Labels[city]]", are not read as one token, so they never resolve to the list or dictionary value. A repeated section whose collection property is null throws instead of rendering nothing. Both should work: indexed tokens should print the indexed value, and a null collection should empty its section.

Today the token regex is a lazy match, \[(?<content>.*?)\], so it stops at the first closing bracket. For "[Tags[1]]" it captures "Tags[1" as the content and leaves a stray bracket behind, so the indexed path is never resolved. I want the content to run to the bracket that closes the token. I'll allow one level of nesting: runs of non-bracket characters, then any number of bracketed groups, each followed by more non-bracket text. That covers "Items[0].Title" and "Labels[city]" without a balancing-group regex, which would be overkill here. Deeper nesting such as an index that is itself a token won't match as a whole. I'll say in the comment that a token may hold bracketed indexes. The pass loop should still end, because tokens nothing resolves leave the count unchanged.

In the collection branch, FollowPropertyPath can return null, and calling GetType() on it throws. The comment already says a value that isn't an IList<> leaves the builder empty. I'll treat null the same way by iterating Type.EmptyTypes, so the section becomes empty. The test should render "[Tags[1]] in [Labels[city]]" as "one in Lyon". It should also leave Results null and check that the section's "Result" text is gone.